The history-recording code for the NAS status bar converts the temperature reading to double explicitly before storing it, while the CPU, RAM and transfer samples go in as they are. The temperature sample should be recorded the same way as the others, so the code stays consistent and easier to read.

When the NAS is online, the recording method adds at most one sample per metric to History. CPU, RAM, down and up values go straight into History.Add. The temperature goes in as State.Info.Temperature.Value, but wrapped in a (double) cast. The nullable check with HasValue already guards .Value. The cast is probably redundant because the underlying type converts to double implicitly. I still need to confirm that Temperature's type and History.Add's parameter type allow this. I should also check that no other overload of Add would get picked once the cast is gone.

I am only dropping the cast. I am not touching the offline early return or the null and HasValue guards, so gaps in the history stay gaps and are never written as zeros. The behaviour should not change at all. A test should check two things: an online poll with a temperature stores that same numeric value under M.Temp, and a missing temperature adds no Temp sample.